The SimpleLogger test pins down more than we want to promise: the Debug, Warn and Fatal entry points, per-level counts and the exact text an entry prints. That makes the logger's level set, counting and formatting hard to change. The test should check only the core contract: logged entries are kept and raised to subscribers.

Today EntriesAreKeptCountedByLevelAndRaised logs six messages through Debug, Info, two Warns, Error and Fatal. It then asserts the exact sequence of LogLevel values from GetLogEntries, the results of GetCountByLevel for WARN and FATAL, and that the third entry's ToString ends with "[WARN] w1". Only the second check, that the stored entries equal those passed to the OnLogEntryAdded handler, is the behaviour we mean to guarantee. The rest ties the test to helpers and formatting that may change. I'll rename the test to EntriesAreKeptAndRaised, log one Info and one Error, and assert that two entries are stored and that they match what the handler received. The try/finally unsubscribe stays as it is.

I could keep a level-sequence check with just Info and Error, but a count plus equality with the raised list already shows entries are both kept and raised, and it doesn't depend on enum names. The exact count of 2 only holds if the static log starts empty for this test. I still need to check that the test's setup clears it and that the LuxLoggerCollection grouping keeps other tests from logging at the same time. The sibling test files are being trimmed the same way, probably for the same reason.